When a break is requested while the program is still being launched, the debugger receives the module-load, load-complete and thread-create events twice, so the program looks like it was loaded twice. A break before launch should load the program once and then stop at a break as normal.

Right now, when m_breakDuringLaunch is set or the target's NextResumeBehaviour is BreakDuringLaunch, the code sends DebugEventModuleLoad, DebugEventLoadComplete and DebugEventThreadCreate inside the if block. It then falls through to the unconditional sends below and sends the same three events again. The existing comment even says they are sent twice. The IDE then sees a duplicate module and a duplicate thread for one program.

The smallest fix is to return at the end of that block, so each path sends the set once. I could instead delete the block and keep only the common sends. But I'm not sure whatever comes after the shared sends is right for the break-during-launch path, and that needs a look before leaning on it, so an early return keeps that path as it is. The comment should now say the events are sent once either way. The test should call CauseBreak after attach but before ResumeProcess. It should check the event count up to thread-create against the normal launch, then continue and expect exactly one break event.